The backorder-cancelling job does not compile because its call that loads agenda entries uses a parameter name the DAO no longer accepts. The data service needs to build again, and the job should keep sending exactly the same open cancellation items as before.

The job calls _agendaDao.FindAgendaEintraege with the named argument notErledigt: false plus two nulls, then filters the result. It keeps entries of type OffeneLieferungAutoBackorderCancelling that are open, auto-processed and have a ZuRueckstandSAP reference. The compiler rejects the call, probably because the DAO's first parameter is named freigegeben rather than notErledigt. I keep the named form and the value false, and only correct the name. Switching to a positional argument would also compile, but it would hide which flag is being passed. I still need to check that freigegeben: false means the same selection the old call intended. If it does not, the in-memory filter would narrow a different base set.

This fits the wider effort to get the project building again. That includes the AgendaArt enum gaining OffeneLieferungAutoBackorderCancelling and the renamed service name, so I leave the Where clause as it is. A test should confirm that only open, auto-processed cancelling items with a backorder reference reach the request. Items without ZuRueckstandSAP, or with a closed status, must stay out, because this list also drives how the response is matched.